The data-access classes in the HRIS setup layer are noisy to read. Many insert, update and delete methods, and a raw query helper, store the result of a database call in a throwaway local such as lnRecAf, result, rowsAffected, intResult or _status, then return that local on the next line. The methods do nothing else with the value. I want these methods to read as plainly as possible without any change in behaviour. Callers must get exactly the same row counts, data sets and exceptions as they do today. The cleanup should cover the contact-person data class and its sibling setup data classes consistently.

In the employee contact-person data class, every write method ends the same way. It builds a SQL string with a StringBuilder or plain string concatenation, gets a Database from DatabaseFactory.CreateDatabase() (or uses one it already has), calls ExecuteNonQuery with CommandType.Text, assigns the int to a local, usually lnRecAf and once result, and returns that local. This pattern appears in CreateSecContactPerson, UpdateSecContactPerson, UpdateSecContactPersonActual, the action-tag update and the pending-table inserts. The generic query helper does the same with ExecuteDataSet, parking the DataSet in _checkedListDataSet before returning it. The sibling setup classes for locations, teams, business nature, training cost heads, training resources and JD assignment repeat the pattern under other local names.

None of these locals is read again, logged, checked or changed. They are pure pass-throughs, and the blank line that usually follows them makes each method longer and suggests, wrongly, that something happens between the call and the return. That is the only motivation here. I am not fixing a bug.

I will return the expression directly in each method. I considered going further and pulling the repeated "create database, execute text, return" sequence into a shared helper on a base class. Many of these classes, though, have their own escape helper under a different name (EscapeSqlText, EscapeSql, SqlText) and take the Database at different points, some earlier in the method for date formatting through GlobalVariableClass.SetDateFormat. A shared helper would touch structure and call sites far beyond this cleanup, so I am keeping it to the one-line inlining. I am also not touching how the SQL strings are built, the quote doubling, or the NULL handling for empty fields. All of that stays exactly as it is.

The behaviour has to be identical, so I checked the edge cases. Evaluation order does not change: the SQL string is fully built before the call in every case, and nothing runs between the call and the old return. If ExecuteNonQuery or ExecuteDataSet throws, the exception propagates the same way, because the assignment never completed in the old code either. In the location delete, a first ExecuteNonQuery against gn_code runs for its side effect and its result is discarded. That call stays as a separate statement, and only the second delete's count is returned, as before. For the data-set helper, I believe the declared return type matches what ExecuteDataSet returns, so no implicit conversion is lost, but I want the build to confirm that.

Beyond this file, the same edit goes into each sibling data class that uses the pattern. Some methods whose locals are actually used, or whose extra statements matter, may look similar and should be left alone. I also need to make sure no #if blocks or debugger-oriented code refer to the removed local names. A compile of the project will catch that, except in #if blocks whose symbols are not defined for that build.

Existing tests, if any cover these methods, should pass unchanged. A useful test pins down that each Create, Update and Delete returns exactly the affected-row count the database reports: 1 for a single matching row and 0 when the WHERE on EMP_ID and ECP_SEQUENCENO matches nothing. It should also check that the query helper returns a populated DataSet for a simple select. The location delete deserves its own check that the returned count comes from the SETUP_LOCATION delete and not the gn_code one.